Every typed command in the command harness advances the engine by one frame, even purely inspecting ones like "show", "get" and "list". Looking at state therefore changes it, because coroutines, timers and updates move on. Inspection commands should read state without stepping the game.

Right now `Command` parses the line into `w`, dispatches it, stores `keepSelection`, and then always calls `EngineLoop.Frame()` before collecting new exceptions. So someone who types "show" twice in a row sees the world tick between the two reads, which makes the output misleading and any scripted checks order-dependent. The fix is to make the frame step conditional. It runs only when the first word is something other than "show", "get" or "list". An empty line has nothing to do, so that shouldn't step either.

I'd rather keep this as a guard at the single call site than add a per-command "advances" flag. The set of read-only verbs is small and closed, and the dispatch above already keys on `w[0]`. One thing to remember is that an inspection command that throws still reaches the exception collection, and `NewExceptions(seen)` is still appended, just without a frame. Tests, and any scripts that relied on "show" to tick the game, probably need a look. A test should check that repeated "show"/"get" leave frame-driven state unchanged, while mutating commands still advance it.